Building this view produces compiler warnings for local variables that are assigned but never read. They sit in the tri-state axis character helper, the QC dump path double-click handler, and the two routines that read the firmware seed log. The warnings bury real problems in the build output. The wanted outcome is a clean build with no change in behaviour.

Each of these locals is set to an initial value and never read afterwards. In SetCharacterFromTriStateBox, retChars starts as "0", but the switch on workBox.Text probably returns its result directly. Before I drop retChars I need to check that every case, including the fallback that gives "0" for any other caption, returns on its own and never goes through the variable. In textBoxQcDumpPath_DoubleClick, retFile is never used: the handler works from ExperimentsFilename and the FolderBrowserDialog. In both seed-log routines, writeStr and writeTime are declared next to lines and thisSeed and are never touched after that.

Since nothing reads them, I delete the declarations outright. I don't silence the warning with a pragma or a discard, because that would leave dead code behind for the next reader. I keep the surrounding comments on the tri-state caption and the '\n' split, since they still describe what the code does. The other files in this cleanup probably need the same treatment, and each one still needs a check. No new test is needed for this. Existing behaviour stays the same, and the build should come out with no unused-variable warnings for these methods.